On a full-HD screen, the date boxes on the cancer-exam tabs come out larger than designed. On 위암 the 검사의사 field is pushed away from the date box. On 자궁경부암 the 병리진단 row spills past the right edge of the page. The date boxes should keep their designed 217×32 size so both layouts fit as designed.

The date control ToolDate is a plain UserControl that scales by its font. When the main screen is shown at full HD, it probably gets rescaled on top of the size the form designer gave it, so it grows past 217×32. Everything laid out after it on the same row shifts right. On 위암 that pushes ToolDoctors조영 off its spot 6 pixels after the date box. On 자궁경부암 it drives Tool병리진단 beyond the parent's client width. I need to find where that extra scaling happens, either the control's AutoScaleMode or whatever resizes it on font change, and stop it there, not patch positions per panel. The other controls on these panels should probably keep scaling as they do now; only the date box is at fault.

The test enters a reception for both 위암 (D1) and 자궁경부암 (D5) and opens the main screen at full HD. It checks three things: Tool검진일자조영 is exactly 217×32, ToolDoctors조영 starts at its Right plus 6, and after switching tabs and pumping messages, Tool병리진단.Right stays within its parent's ClientSize.Width.